Several small methods on the source item model store a value in a throwaway local only to pass it along on the next line. This happens in ReconnectDependencies, in the ISourceItem add and remove dependent-item bridges, and in the ClearDependentItems loop. The extra names add noise without aiding clarity. Tidy these spots so each call reads directly. Behaviour, including how non-SourceItem inputs are handled, must stay exactly the same.

Right now ReconnectDependencies builds a reconnector from _reconnectorFactory(oldItem) into a local and then calls ReconnectDependencies on it. The explicit ISourceItem.AddDependentItem and ISourceItem.RemoveDependentItem bridges cast their argument with "as SourceItem" into a local before forwarding it. ClearDependentItems does the same cast inside its loop over _dependentItems.ToArray(). None of these locals is used twice or named in a way that explains anything, so I'm inlining each expression into the call. This is a pure cleanup. I'm not trying to change semantics.

The main thing to keep is the null-on-mismatch behaviour. The comment above AddDependentItem says a non-SourceItem becomes null and AddDependentItem then throws on it, so I keep "as" and don't switch to a hard cast, which would throw a different exception. ClearDependentItems must keep iterating over a ToArray copy, because RemoveDependentItem changes the collection. The factory is still called exactly once per reconnect, and the evaluation order is unchanged. Existing tests should pass as they are. A test that the ISourceItem bridge still throws the same exception for a foreign ISourceItem would pin this down.